In the remote building code, the method that attaches a building's shadow stores the shadow in a local variable called `gameObject`. That name shadows Unity's inherited `gameObject` member and says nothing about what the object is. The method that loads the upgrade effect calls its loaded resource `obj`, which is just as vague. Readers have to stop and work out which object is meant. I want these locals renamed to describe what they hold, with no change in behaviour, so the shadow and effect setup is easy to read and harder to misuse.

The shadow setup first tries to load a per-model asset at "BuildingShadow/" + modle + "_s". If that asset is missing, it loads "BuildingShadowPrefab", instantiates it, and scales it on X by Width * 0.1 and on Z by Height * 0.1. Either way, it then parents the instance to Owner.Go.transform and places it 0.05 below the owner's position. The instance sits in a local named `gameObject`. In a Unity-flavoured codebase that name reads as the component's own GameObject member. Someone skimming the parenting lines could think the owner itself is being moved, or could later reach for the real member and pick up the local by mistake. The effect code has a similar but milder problem: `obj` is the loaded resource, and the instance made from it is already called `effectGo`.

I'll rename the first local to `shadow` and the second to `effectRes`. `effectRes` fits the existing `res` convention and sits naturally next to `effectGo`. I considered reorganising the shadow branch, for example hoisting the common Instantiate call out of both branches. I'm leaving that alone. The branches differ in the fallback load and the scaling, and folding them together would mix a structural edit into what should be a pure rename. The Width/Height mapping stays exactly as the existing code computes it.

Both names are local to their methods, so nothing outside has to change. I do still need to check that neither method already declares a `shadow` or `effectRes` in scope. I also need to catch every use of the old names: the null check, the Instantiate call, and the transform assignments. There is no behaviour to pin down with a new test. If shadow or effect attachment has existing coverage, it should still pass: the fallback scale, the parent, and the 0.05 offset should all be unchanged.